The game-action reader checks right after `new` whether the freshly created moves and header objects are null. In C# that never happens, so these checks and their `bOk = false` branches can never run. They make the real failure condition, a negative size, harder to see. Remove them, with no change in behaviour.

In the moves case the code creates a CBMoves and then tests `m_pMoves != null && nSize >= 0` before calling ReadFromDataBuffer2. The header case creates a CHeader and only reads if `m_pHeader != null`, setting bOk to false otherwise. A C# `new` expression either gives back an object or throws, so the null half of each test is always true. The header's else branch can never run, and in the moves case only the size test decides anything. I'll reduce the moves condition to `nSize >= 0` and have the header case call ReadFromDataBuffer without any guard.

This does not touch the behaviour the comment warns about. A negative nSize still sets bOk to false and leaves the payload unread. An allocation failure would throw before and still throws after. Existing tests should pass without change. A good test to keep or add feeds a negative size and checks that bOk comes back false.